In the form designer's data-source settings, cloning a row after some rows were deleted can give the new row a number that another row already uses, so their fields collide. Separately, the SQL test wrongly prefixes "1=1" when a where clause merely starts with a word like "android". Both should behave correctly.

When a row is duplicated, the new index is computed as the number of tr elements in the parent plus one. That count ignores the values already in the organize_names inputs. Once a row in the middle has been deleted, count+1 can match an existing row's value, and the cloned inputs get renamed organize_khleft_N, organize_in_N and so on, clashing with that row. I prefer scanning the organize_names values in the same parent, taking the max (non-numeric values count as 0 via parseInt fallback), and adding one. Renumbering every row on each clone would also work, but it would shift names that other code probably relies on.

For TestSql, the check is a lowercase indexOf("and") == 0 on the trimmed where. That also catches words like "android_id = 1". A case-insensitive regex requiring "and" followed by whitespace or "(" fixes this. Tests: delete a middle row then clone and expect a unique index, and where clauses "AND x=1", "and(x)", "andx=1".